The workflow-status polling in GalralioNavigationService matches on status values such as ACTIVE, PENDING, COMPLETED, FAILED, ABORTED and REJECTED. The Galralio retrieval API now reports a different set of workflow execution statuses, so these branches no longer line up with what the service returns. Polling should wait while a workflow is in progress, read the results once it has finished, and stop with an error on expiry or any unknown state.

Today the loop waits 2000 ms on ACTIVE or PENDING. On COMPLETED it fetches workflow details through GalralioRetrievalService.GetWorkflowDetails and returns _result. FAILED, ABORTED, REJECTED and anything unrecognised fall through to default, which throws and ends polling. The WorkflowExecutionStatus values the API sends have changed to INITIATED, ACQUIRED, PROCESSED, SESSION_EXPIRED and TOKEN_EXPIRED. The old names need to be retired, because branching on them no longer describes real states. I map INITIATED and ACQUIRED to the delay branches, PROCESSED to the detail-fetch branch, and list both expiry values explicitly next to default.

Strictly, default alone would already throw for the expiry states. I still name them so the intended handling is readable and matches the sibling polling method, which needs the same remapping from STARTED, ACTIVE, DONE, FAILED and EXPIRED. The comment above default still says "failed, aborted, rejected", so it probably needs updating to match the new states. The enum and any other switch on it still need a look. Tests should check that INITIATED and ACQUIRED keep polling, that PROCESSED returns the populated result, and that both expiry values and an unknown value throw GalralioException.